When the image download's size step (ImageInfo) fails, the download keeps going anyway. It tries to fetch image chunks over a link already known to be broken, so the reported failure comes from a later step. The download should stop at the size step's failure and report that exception.

The image download worker calls ImageInfo(bg_worker_event_args) first. It then loops over m_image_array in m_receipt_image_chunk steps, calling m_communication.ImageDownload for each chunk. ImageInfo signals failure by setting bg_worker_event_args.Result to COMMUNICATION_STATE.FAILED, but nothing checks that before the loop. After a failed size query the loop still runs, perhaps against a stale or empty m_image_array, and keeps talking to the terminal. Whatever the later calls report can then hide the real cause. The fix is to check Result right after ImageInfo and return on FAILED. That leaves Result and the exception from the size step in place, so whatever reports the worker's outcome probably sees them. The return sits inside the existing try block, so any cleanup after it probably still runs, but I need to confirm that.

The test opens a CommunicationManager on /dev/ptmx, which has nothing on the other end, so the size step fails. It runs IMAGE_DOWNLOAD through the Register helper. It pins down that the completed event carries COMMUNICATION_MESSAGE.EXCEPTION and that the exception is an EcrCommunicationException, which is the size step's failure rather than one from a chunk download.